The chart control in the ValmeDex layer is exposed under its own name, ValmeDexControl, even though it is simply ZedGraph's ZedGraphControl with the fork's GraphPane, events, mouse tools and mark lines layered on. Code written against this layer, such as the channel-view curve cells and the leak-rate curves, reads as if it used a separate control, and it doesn't line up with ZedGraph examples or documentation. The control and the property that exposes it on the curve wrapper should carry the ZedGraph name, so callers address it the way ZedGraph users expect.

At present the channel-view code reaches the chart through curve.ValmeDexControl in three places. One is the off-screen rendering path, which calls AxisChange and ResizeMasterPane and then DrawToBitmap into a bitmap that is copied into the cell. Another sets up a new Curve.MultiYDemo, setting Dock to Fill, turning off IsDrawBorder and AllowUserResize, and hiding the four GraphPane border flags. The last applies colour and size to the shared _panelChlView._curve: BackColor, Width and Height. None of this needs new behaviour. It uses a member whose name is about to change.

The cause is upstream. In the ValmeDex namespace the class becomes ZedGraphControl, still deriving from Z.ZedGraphControl, and its ZoomEventHandler and ContextMenuBuilderEventHandler delegates change their sender type with it. The Curve wrapper renames its exposed property to ZedGraphControl, renames InitValmeDex to InitZedGraph and renames its private handlers to the zedGraphControl_ forms. Once that happens, every caller that reads ValmeDexControl stops compiling. This file is one of those callers, and so is the leak-rate interface.

I could keep a ValmeDexControl alias property on the curve wrapper so this file would not need touching. I don't want to. It would leave two names for one object, and the point of the rename is a single ZedGraph-style name. A compile break is also the easiest way to find every call site. So I am making a mechanical swap of the member name here, and the calls made on the control (AxisChange, ResizeMasterPane, DrawToBitmap, Dock, IsDrawBorder, AllowUserResize, GraphPane and the border flags, BackColor, Width, Height) keep their names.

One edge to watch is ambiguity. Inside ValmeDex, ZedGraphControl now names both the fork's class and, through the Z alias, ZedGraph's base. Here the member is reached through a curve instance, so it resolves to the wrapper's property and that isn't a problem. Any file that refers to the type by a bare name with both namespaces imported probably needs a look. Comments and doc text that mention ValmeDexControl, such as the IsDrawYTitleInScale summary in GraphPane, should be reworded. The remaining callers across the solution also need updating, and a text search for ValmeDexControl should come back empty afterwards.

A test should check that the project builds and that the channel-view cell still draws the same curve bitmap: the same size, a black background, and no border on the embedded chart. A second check on the leak-rate view should confirm that the zoom and context-menu events still fire with the renamed sender type.